The store also sells the skill book and the pets for ingots (ti_shangcheng entries 12–15), but nothing confirms that buying a pet there actually grants it. A player who spends ingots on 灵宠·小花 has to see it as owned, and deployed, on the pet screen, while pets they haven't bought still show as not obtained. The store's description of its item groups should list these entries too.

StoreTests already cover the real-money ingot packs, the coin-for-ingot entries, the daily offer and the time-limited packs. The summary comment at the top lists the ti_shangcheng groups, but it says nothing about 12–15, the skill book and the pets for ingots. I want the comment to name that group alongside the others. I also want an end-to-end test through the screens, not through PropsManager directly, because the risk is in the whole purchase path. ItemTests already checks that granting prop 15 gives pet 1, but that doesn't prove the store entry reaches that grant.

The test logs in and sets Ingot to 300. It opens StoreGUI on EStoreType.ECoins and runs a frame, then taps "下一页" twice to reach the page showing "灵宠·小花". Next it taps "购买" and asserts that the ingots drop to 0, which pins the price at exactly 300. Then it opens PetGUI(false), runs a frame and reads the drawn texts. The label two places after a pet's name is its status, so 小花 must read "出战中" and 小黑 must read "未获得". Checking the unbought pet guards against the screen marking every pet as owned. It relies on the store page order and on the pet screen's label layout, so both may need adjusting if either screen is rearranged. I need the System.Collections.Generic using for List<string>.